When an MO order is re-sent with a sales order number containing an apostrophe, for example SO'7, GetMoOrder fails or saves the wrong value. The apostrophe breaks the generated SQL. Header values like KDAUF should be stored exactly as SAP sends them, quotes included, so that updates to existing orders still go through.

GetMoOrder builds its INSERT and UPDATE statements as text and runs them through the MES SQL helper. The helper's query and batch-execute paths create a bare DbCommand with only CommandText set, plus the transaction in the batch path. A field value containing a single quote ends up inside a string literal, so the statement either errors or changes meaning. Escaping quotes in each caller is easy to forget. I'd rather have SqlMESHelper register values and hand back placeholder names like @p0. The command factory then binds any @pN it finds in the SQL. Because the factory scans each statement, one instance can serve a whole transaction batch. Names with no registered value are skipped, and the same name used twice in one statement is bound once. Null becomes an empty string. The call sites that build MO_HEAD SQL probably need to switch to these placeholders, and that still needs a look.

The test should cover the update path. It re-sends MO-N-1 with a new quantity of 3, KDAUF set to SO'7, and a renamed route step. It then asserts that the flag is S and that Qty and SoCode together read back as "3|SO'7". It also keeps the check that OpName for OpSeq 0020 was updated.